The mission-completion script is hard to read and search because many of its private names are misspelled or meaningless. Examples include TotalCooin, hgn, woldno, OnResum, game_complite, aitforcomple, aitforover and GetInitialTIme. Two level-progress methods also read four world PlayerPrefs values into locals that nothing ever uses, so a reader assumes they matter. I want the file cleaned up so its names say what they mean and the dead reads are gone. Gameplay, timing, saved progress, loaded levels and Inspector-assigned values must behave exactly as they do now.

This MonoBehaviour runs the mission loop. Start reads the initial time from Minutes and Sceond, and Update counts down, handles pause and resume, updates the enemy and bullet counters, and starts the completion coroutine on every frame. That coroutine chains into the win or game-over sequences. Set_next_mission and the next-level method map "completed" to a world number and gun level in bands of 10, update "level" and "completed", and build the "Level_" scene name. The logic works. The trouble is that the names hide it. hgn holds a scene name, woldno holds a world index, OnResum is a resume flag, and game_complite, aitforcomple and aitforover are coroutines whose names are simply typos.

I'm limiting this to renames and removing dead code, with no behaviour change. Every identifier I touch is private: TotalCooin, hgn, woldno, OnResum, the three coroutines and GetInitialTIme. None of them is public or marked SerializeField, so Unity stores no serialized data under these names, and renaming them cannot reset a value set in the Inspector. That is also why I'm leaving the public or Inspector-facing names alone, even though some look wrong. Sceond, Minutes, Head_shoot, Set_next_mission and the GameComplet class itself stay as they are. Renaming the class would likely break the script reference in scenes and prefabs. Renaming a serialized field would probably lose the configured value unless it were migrated explicitly. Those are a separate and riskier change.

The coroutines are started by passing the IEnumerator directly to StartCoroutine, not by a string name, so the compiler catches any call site I miss. I still need to search the project for string-based StartCoroutine, Invoke or SendMessage calls that use the old method names, since those would fail quietly at runtime. Scene UI buttons can also be wired to methods by name. The renamed methods are private coroutines and a private helper, though, so they are unlikely to be button targets. That still needs a quick look.

The unused locals d, m, t and w in both progression methods only hold PlayerPrefs.GetInt reads of "world2" through "world5". GetInt has no side effects and the values are never read, so deleting them changes nothing. The keys themselves remain in player data. I'll also drop the redundant parentheses in the two counter expressions, noOfEnem minus target_count and TotalBullet minus count_bullet, without changing the arithmetic. I'll fix "game_complite" in the comment that refers to the coroutine.

The five world branches in the next-level method do identical work apart from their debug logging. Collapsing them into one block is tempting. It would be a logic change in what is meant to be a pure cleanup, though, and the existing comment already documents the duplication. I'll leave the structure as it is and only rename inside it, so the "completed only grows" rule and the above-50 fallthrough stay exactly as written. The fallthrough keeps the earlier worldNo and level_gun values.

A test should confirm nothing observable moved. With Minutes 2 and Sceond 30, the initial time is still 150 seconds. The enemy display still shows noOfEnem minus target_count, so 10 and 3 give 7. Game over still triggers when count_bullet reaches TotalBullet plus one. Completing a level still raises "completed" only when p exceeds it, and still loads "Level_" plus p. Replaying an earlier level must leave "completed" unchanged.